When a player picks the second mode and opens level selection, the grid still behaves like the shooter mode: it shows the wrong levels and the wrong unlock and star state. The second mode needs its own grid, with its own unlocked levels and star total, so players can actually play it.

In OnEnable, LevelSelection writes MODE_SHOOTER into PlayerPrefs CURRENT_MODE right before the switch that reads it. The existing comment says as much: the reset happens on every enable. So whatever mode the menu picked is overwritten, and the mode 2 branch is never reached. I want to drop that write so the switch sees the mode the menu stored. Probably OpneLevelSelection already sets CURRENT_MODE, but I still need to check. There is a second bug inside the mode 2 branch. Its star loop is bounded by getLevelUnlocked(MODE_SHOOTER) while it reads stars for MODE_BAR_EDITION. The bound should use MODE_BAR_EDITION too, so the star total counts the levels unlocked in that mode.

The test scene has to build cards under mode2 as well, because today it only builds cards for mode1. A test should start from mode 2 locked and check that CURRENT_MODE stays 1. Then it should unlock the mode and check the following: mode2 is active and mode1 is not, the cards come from mode2's first child, locks follow the unlocked count of 3, stars display correctly, and StarText reads 6. It should also switch back to mode 1, and check that starting mode 2 level 2 loads the Mode2 scenes.